When a queue is committed before any unit has been added, it does not wait for work: it goes straight on to running the next unit from an empty list. Callers that commit first and add units later, as units become available, need the queue to hold off and start the first unit as soon as it is added.

Today Commit, after invoking MethodUnit if it is set, always calls RunNext. Add only appends to mUnits and never starts anything, because it assumes a running queue is already stepping through its list. On an empty queue, RunNext probably finds nothing and takes the end-of-queue path, calling OnUnitCompleted and the parent's OnNextUnit. Either way, a unit added afterwards just sits in mUnits. The fix is in two places. Commit only calls RunNext when mUnits is non-empty. Add calls RunNext when isRunning is true and mCurrent is null, meaning the queue is committed but idle. I prefer this to making callers re-Commit: Commit is ignored while running, and a nested queue used as a unit cannot know when its parent adds work.

The edge case I still need to check is whether RunNext clears isRunning once the queue drains. If it does not, a unit added after normal completion would also start from Add, and it is unclear whether that is wanted. The class comment and the Commit summary need updating. A test should commit an empty queue, check that nothing completes, then add a unit and confirm it runs at once. A second test should confirm that units added while one is executing still queue behind it.